Each repaint of this control creates a new Bitmap copy of its Image and never disposes it. GDI handles and native memory pile up until the garbage collector runs, which can make a long-running app slow or crash. Repainting should release that memory right away.

In the paint override, after the early-exit checks, the code builds a new Bitmap from Image. It reads the top-left pixel with GetPixel(0, 0), makes that colour transparent and draws the result at 0, 0. The Bitmap wraps native GDI+ resources, and nothing ever disposes it. Paint runs often, so every repaint leaks an unmanaged bitmap until a finalizer happens to clean it up. That is a real risk of running out of GDI resources.

The smallest fix is to put the temporary bitmap in a using block so it is disposed once DrawImage returns. DrawImage has finished with it by then, so this is safe. Caching one transparent copy would also avoid the repeated allocation. But it would have to be rebuilt whenever Image changes, and the comment already says this path needs a rework for scaling, so I keep the change narrow. What gets drawn stays the same. A test could paint many times and check that the GDI handle count stays flat.